The menu test class has grown heavier than the behaviour it checks. Building component type lists for the scene helpers takes awkward extra code. The "music goes on across level loads" check has its own test, which sets up levels and a fade much as the loader test already does. Several tests repeat assertions or take intermediate steps that add nothing to what they pin down. The class should be shorter and easier to read. It should still cover the loader, buttons, carousel, screen animations, tips and pop-ups, and mouse input, with every test passing as before.

The class builds its scene objects through `Make<T>`, `Button<T>` and `Panel`, and all three pass their component types through a `Plus` helper. `Plus` copies `more` into a list, appends `first`, and then appends an optional `second`, so the first component ends up after `more`. `Button<T>` also skips `T` when it equals `Button`. With C# collection expressions I can write the list inline, for example `[typeof(T), .. more]` or `[typeof(Button), typeof(T), .. more]`, and drop `Plus` entirely. `GetComponent<T>` does not care about order, so putting `T` first is harmless. The one thing I lose is the guard against adding `Button` twice. The only `Button<Button>` call, in the button test, becomes `Button<Heard>`, and the closure reaches the `Button` through `GetComponent<Button>()`. Any future `Button<Button>` would add a second `Button` component, and I need to keep that in mind.

`Fresh` currently builds a list from two assemblies and applies the `UnityEngine` namespace filter only to the `Host` assembly's types. I want a single loop over a spread of both type arrays, with the namespace test folded into the `continue` condition through `Namespace?.StartsWith("UnityEngine") == true`. This also filters the `Button` assembly, which probably has no `UnityEngine` types, but I should check that before trusting it. A `using System.Reflection.Emit` lets `DynamicMethod` and `OpCodes` be written plainly. The comment should say why the constructors are called again, not tell the history.

The music test duplicates the loader test's setup. The loader test already registers `MainMenu` with the theme, so registering `Shop` the same way lets me fade to `Shop` there and assert that the same `AudioSource` keeps playing with `time > 2f`. That is the "same song goes on" half. The "other song starts over" half, with `battle` on `Level1`, goes away along with the separate test, so that behaviour will no longer be covered. I should say so openly rather than quietly drop it.

`Heard` has a `Fire` handler only because the `HudMessageButton` test sends "Fire". If that test sends "OnTap" instead, which `Heard` already records, I can remove `Fire`, and the count of four stays meaningful: one for the tap plus three held frames. The tap through the button itself is handled separately and does not reach `cowboy`. `Heard`'s members can become expression-bodied.

Next come the redundant steps. The `Loader` object check, the `MainMenu` check before the fade step, the `INITIALSCREEN` check, `elements[1]` at zero, and the mid-flight `InRange` on the leaving title all restate things the surrounding asserts already imply. Splitting `Run(0.25f)` and `Run(0.3f)` becomes one `Run(0.55f)`. In the carousel-edge test, the settle check after the stretch goes, and the longer `Run(1.5f)` after the vertical swipe covers the return. The test name should then describe what it now checks. The initial `Run(1f)` before asserting "enable" can go only if `Carousel` already leaves the first element enabled, which I should verify. The mouse test gets a small local `mouse` action for its set-then-step pairs.

Every test has to pass unchanged in intent. The loader test now also pins the cross-level continuity. The tip assertion drops `tipShown()` after the close tap, but it still requires the collider and background renderer to be off, and the pop-up asserts merge into one. After the edit I will run the full class to confirm that nothing depended on the old component order or the removed setup steps.